A test in CaseAndPlayerJobsTests builds its own wedding editor by hand: canvas, root, animation timer, singleton, then a wait for the edit item. Other test classes probably do the same setup. This test should reuse that shared setup so the bootstrap is defined and kept up to date in one place.

Right now this test creates a "Canvas" GameObject parented under a new "Root", adds CaseAniManageTime, calls WeddingManager.CreateSingleton, and asserts that Host.RunUntil sees wm.EditCaseItem become non-null. The polling uses a 1/30 step with a limit of 100. After that it does one more Host.Step. RenderAndLightTests already has an Editor() helper that I expect does the same work and returns the WeddingManager. Keeping a private copy here means the two can drift apart, for example if the editor later needs another component before EditCaseItem appears.

I'll replace the inline block with a call to RenderAndLightTests.Editor() and leave the surrounding code as it is: the static resets, Serve(), setting gameMode to Tool, and then NewHallLayout followed by PlanWithRoom. Before switching, I still need to confirm that Editor() keeps the RunUntil assertion and the extra step. If it does, this test keeps its current behaviour, and it should still pass unchanged.